The packet-direction names are inconsistent across the UI: one view checks `REQUEST` and another checks `REQ` for the same case. The direction should have one clear name, based on whether a packet comes from the device. Every view must still create the master-side decoding for exactly the same packets as today.

Right now this view builds an `ObjectLayerCreator` with the flag `obj.ControlByte.DIR == PacketDir.REQUEST`. It repeats the same comparison to decide whether to construct a `MasterSmartGas`. The sibling view does the same thing but compares against `PacketDir.REQ`. The direction enum is moving to a name that says where the packet originates. This file has to follow, or it stops compiling. I could keep the old member names as aliases, but that would preserve the ambiguity the rename is meant to remove. So I switch both comparisons to the new member and leave the surrounding logic untouched. The creator flag and the master condition must keep using the identical test.

The main risk is the mapping. I need to confirm in the enum that the device-origin member really replaces what `REQUEST` meant. Otherwise masters would be built for the wrong packets. The comment above this block still says `REQUEST` and probably needs a look as well. A test should pin down two things. A packet from the device gets a master and a creator built with `true`. A packet in the other direction gets neither.